The gem-collection achievement is awarded based on how many enemies were eaten alive rather than on gems collected. Players can unlock it without collecting gems, and the saved total it relies on is wrong. The award should depend on the lifetime number of gems taken.

Right now the block that unlocks the achievement keyed "AC_TOT_N_GEM" checks ScoreContainer.totEatenAlive. It persists that value under "PP_TOT_EATEN_ALIVE" and fires once the count reaches 100. The comment even admits that the eaten-alive count is standing in as the condition, so this is a copy-paste mismatch. The achievement key says gems, but the counter says eaten-alive. I'll switch the condition, the persisted value and the threshold over to ScoreContainer.totNumGemsTaken. I'll store it under "PP_TOT_N_GEM" so the saved pref matches the achievement it feeds, and require 5000 gems.

The eaten-alive total probably has its own achievement block elsewhere that also writes "PP_TOT_EATEN_ALIVE". That needs a look, so removing the save here doesn't drop the only write of that value. I'll also check that totNumGemsTaken is incremented and loaded from "PP_TOT_N_GEM" at startup. Otherwise the lifetime total would reset each session. A test should show that the award does not unlock at 4999 gems and does unlock at 5000, whatever the eaten-alive count is.